When a cat is already carrying an item, such as a pile of berries it has picked up, the player has no way to tell it to put that item in the storage chest. Today the chest's right-click menu offers nothing for this, and the only way to store gathered things is through the gathering action itself. I want the chest's menu to offer "Put In Storage" whenever the selected cat is holding something. Choosing it should move the carried item into the chest and leave the cat empty-handed. When the cat holds nothing, the option should not appear.

Right now the only store interaction in the tuning setup is the one that GatherItem chains into through PutInStorageInteraction, and it is restricted to postures where the cat holds the chest as its target. Nothing on the chest's own InteractionProviderComponent lets the player start storage. So a cat that picks up a pile by hand has nowhere to take it. I could try to make the gather interaction reachable from the chest. The cleaner route is to add a separate PutDownInThisStorage interaction named "Put In Storage" and append it to the chest's TargetInteractions. Its AllowedPostures would be Holding with PostureStipulation.NONE, so the menu only lists it while the cat is carrying something. That setup lives in another file.

The test should cover the whole player path through the menus. It spawns a berries instance under the GATHERABLES parent with an ObjectIdComponent. It selects Leandra, right-clicks the chest, and asserts that "] Put In Storage" is absent while her hands are empty. Then it picks up the pile and waits until CarryPosture.IsCarryingAnything is true. The wait matters because the cat probably sees to its own needs first once idle, so the pickup is not immediate. After that it reopens the chest menu, clicks the entry, and waits for the stored count to rise. It asserts that exactly one berries was added, that none remain placed, and that the cat no longer carries anything. Asserting exactly one also catches double-storing.

The existing helper advances game time half an hour at a time, which is too coarse to catch the moment the cat starts carrying. I'll add a small Frames helper that steps UnityEngine.Headless.Player.Frame with Game.FrameTime until the condition holds, capped at 300 frames. That keeps the test bounded if the interaction never fires.